The data-layer channel classes and messages use differing names for the same enum values. One channel says HarddiskSend, others say Outbound, INCOMING, Unknown, Undefined or AUTO. This file, a hard-disk send channel, should use the shared vocabulary: ChannelDirection.Send, and AddressType.None as the "no address type" default. That keeps direction and address-type handling consistent across channels.

This channel's Direction getter always returns ChannelDirection.HarddiskSend. The ManagedField attribute on AddressType declares Default = AddressType.Unknown, and its doc comment says the getter always returns Harddisk. Sibling channels need the same kind of cleanup. Their directions are Inbound, Outbound and INCOMING, and their defaults are Unknown, Undefined, StandardAddress and AUTO. The goal is one set of names: Send and Receive for direction, and None for the unset address type. So this file moves to ChannelDirection.Send and AddressType.None. The hard-disk receive counterpart moves to Receive in the same way.

The AddressType getter itself stays as it is here. It still returns Harddisk, so the attribute default never shows through this property. Only the ManagedField metadata changes. Anything that reads that default by reflection will see None. I still need to check whether code elsewhere depends on HarddiskSend to tell disk channels apart by direction. A test should pin down that Direction returns Send and that AddressType still returns Harddisk.